The car's speed changes faster or slower depending on the frame rate: holding throttle for a second at 120 frames a second gives much more speed than at 50. Acceleration, braking and coasting should depend only on elapsed time, so the car feels the same on every machine.

In CarMovement, the speed ramp adds or subtracts Time.fixedDeltaTime times _changeSpeedRate on each pass. This covers throttle, coasting toward zero, brake in reverse, and releasing the brake. That step is a constant, so the result is only right if this code runs once per physics step. The code probably runs once per rendered frame, which would explain the bug: more frames per second give more increments per second. I'll scale by Time.deltaTime so each pass adds the time that has really passed. I could move the logic into FixedUpdate instead, but the throttle and brake flags are probably read per frame, so keeping the code where it is and fixing the scale is the smaller, safer change.

The Mathf.Max(0, …) and Mathf.Min(0, …) clamps stay as they are, so coasting and brake release still decay toward zero without crossing it. DinoMovement has the same ramp and needs the same fix. A test should hold W for one second at a frame time of 1/120. The speed should land in the same narrow band, 1.05 to 1.15, as when frames match the fixed step.